The COM backend's Init writes the host address, the connector type, the endpoint identity and the security switch into ConfigurationManager.AppSettings at run time. The connection code is meant to connect to the address and with the options Init is given, rather than ignore them and fall back to whatever the app config holds. These values need a place to live at run time that every reader of the connection settings honours, with appSettings still used as the fallback.

Today Init in the XTBackend2 backend assigns HostHttpAddress, HostBaseAdress, BackendConnector, EndpointAddressIdentity and DisableWcfSecurity straight into ConfigurationManager.AppSettings. InitExt does the same for the endpoint identity. Every consumer then reads those keys back from AppSettings: the binding and address helpers in WcfShared, the connector selectors, the attachment and field clients, and this connector's DisableWcfSecurity and EndpointAddressIdentity lookups. AppSettings is normally a read-only collection, so those writes probably throw or never reach the readers. I want one place for run-time values instead.

I'll put a static NameValueCollection in WcfShared and add a Setting(key) helper that returns the run-time value first and falls back to AppSettings. Then every reader switches to that helper, not only this file. Any reader left on AppSettings would quietly ignore what Init sets, so the files not covered here still need a look. The DisableWcfSecurity check stays the same: the value must be non-null and equal "true", ignoring case. A blank EndpointAddressIdentity still means no DNS identity. A test should set values in the collection, confirm they override the config, and confirm that missing keys fall back to appSettings.